In the price-list editor, the dialog for picking menu items has a category drop-down that does not offer every category. A category created recently, such as the last one added, can be missing, so users cannot filter to it when picking items. Every existing category should appear in that drop-down, whether or not it has items yet.

The current test for the picker dialog only checks that `cmbCategorie` has more than one entry. That passes even when categories are missing, so it does not catch the bug. The items in the combo are bound rows (`DataRowView` with `COD_CATEGORIA`). I still need to look at how the dialog fills this list to find what cuts it short. It could be a filter on categories that have items, a truncation that drops the last row, or a stale source. I'll fix that loading code so it reflects every row in the categories table. I won't special-case new categories.

To pin the bug, the test makes three more categories after creating the soup, salad and cake items, and keeps the last one. These categories have no items and come after the one the test uses. Inside the dialog callback the test copies all category codes out of the combo. After the dialog closes, it asserts that the last category is among them. Keeping the assertion outside the callback gives a clear failure and keeps the dialog flow intact. The existing checks stay as they are: selecting index 1 narrows the grid to that category, and index 0 restores the full list. Those checks confirm that fixing the list does not change which entry sits at index 0 or break the row filtering.